Several button tests only need a DS1994 that is already formatted, or formatted with a clock alarm set. Today they get that state by running the full `InitButton` initialisation, which means the test code has to carry an authorisation code and passes or fails depending on that path.

The read/write and days-left tests should start from a button that was formatted beforehand. The refusal test should check that initialising with a wrong code fails with "Not authorized." and leaves the files already on the button untouched. That way each test exercises only what it is about.

Right now `InitialisedButton` attaches nothing itself. Each test first calls `IButtonReader.Attach(Ds1994)` to put a blank button on the reader. The helper then opens it with `OpenNonTorlalioBtn(0)` and runs `InitButton` with an authorisation code and a day count; 45 days is used for the days-left test. The key-file and page tests use it with 30 days even though they only read and write files. The refusal test calls `InitButton` on a blank button and expects a message starting with "[D22]" and no "MAPF.0" file. So every one of these tests goes through initialisation, and they all break if that step changes.

The reader simulator can now take a memory image when a button is inserted. `IButtonReader.Attach(rom, image)` places one button whose memory holds the image. `IButtonReader.Formatted(size)` builds page 0 as an empty TMEX directory. That lets me describe the state each test needs directly instead of producing it through `InitButton`. I am replacing the helper with `FormattedButton(image = null)`. It attaches the DS1994 with the given image, or a default formatted one, and opens it, so the separate `Attach(Ds1994)` calls in those tests go away. I considered keeping `InitButton` in the helper, but that keeps a code in the test source and mixes initialisation into tests about file I/O.

The days-left test needs an alarm in the image. `IButtonReader.ClockAlarm` is 0x211, holding 4 bytes least significant first, so the image must be larger than the default 32 bytes; I use 0x280. `BitConverter.GetBytes(int)` gives little-endian order on the platforms this 64-bit DLL runs on, which matches the alarm layout. The clock counter starts at 0. I therefore set the alarm to 45 full days plus the seconds left until midnight tonight, computed from `DateTime.Now.TimeOfDay`. Whether `GetNumDaysLeft` counts whole days to a midnight boundary still needs a look. A run that crosses midnight between building the image and reading the days could also shift the count by one. I accept that small window rather than faking the system clock.

The refusal test changes meaning. Instead of the company-button file check, it now covers the plain case. It takes a formatted button, writes a small file "AB.1", and calls `InitButton` with a wrong code. It expects the exception message to be exactly "Not authorized." and "AB.1" to still exist. That pins down that a refused initialisation leaves the button's contents alone. The old "[D22]" expectation no longer applies, and the test name changes to match.

The other tests keep their bodies; only their setup switches to `FormattedButton()`. The default 32-byte image covers page 0 with its length byte and inverted CRC, which should be enough for the file system to treat the button as formatted. Tests that use `Attach` with several blank ROMs stay as they are, because the `params` overload still inserts blank buttons.